The patch browser's search box does not filter: whatever is typed, every patch file is listed. Typing again while the list is still filling does not stop the old fill. And a synth that answers a sysex request very quickly can have its reply missed.

The browser query uses "Where True", so every file in FileList is listed. I'll filter on each patch's name. I read the file's bytes, build a message with MidiMsg.LongMessage, take Pulse.getName, upper-case it and test Contains(tstring). tstring is probably already upper-case; I need to check that. The query is deferred, so it runs once for query.Count and again for the For Each, and each file is read twice. I accept that for now. The fill loop never looks at _stopPopulation. I'll exit the loop when it is set. tFind_TextChanged sets that flag and no longer spins waiting, because the loop sits beneath it through DoEvents. I still need to confirm that _isPopulating is cleared on the early exit.

In the sysex queue, SendMessage goes out before AddHandler for incoming. A reply that arrives in that gap finds no handler and is lost, so I'll attach the handler first. Tests should check that a search string narrows the list, that new text stops a fill in progress, and that an immediate reply is still handled.